The search box's as-you-type autocomplete misbehaves. The suggestion list that the UI shows is refilled from background search callbacks, which can cause cross-thread errors or a flickering, half-filled list. When the typed path ends with a slash or backslash, the inline hint is built from the previous folder name instead of treating the new segment as empty. When a folder suggestion is picked, the browse context points at that folder's parent rather than the folder itself. Suggestions should fill cleanly, hints should match the segment being typed, and choosing a folder should target that folder.

Both search result handlers fill `suggestions` on whatever thread the result arrives on. One is the simple one that builds `SuggestionEntity` objects from `res`. The other ranks matches by name, then description, then the rest. Only afterwards does either handler call `SilverDispatcher.Send` to pick or show a suggestion. The collection is probably data-bound to the popup, so changing it off the UI thread is unsafe, and the UI can also see it while it is half rebuilt. In the first handler I move the clear-and-fill loop inside the existing `Send` lambda, ahead of resetting `selectedSuggestion`. In the ranked handler I don't want to run the filtering on the UI thread, so I build the ordered results into a local list first. The dispatched lambda then clears `suggestions`, copies that list in and calls `ShowSuggestions`. The `timeStamp` check still runs before dispatch, as it does now.

The hint logic splits `currentPath` on both separators with `RemoveEmptyEntries` and takes the last piece. For "/Home/" that yields "Home", so the hint is worked out against a folder the user has already finished. With `StringSplitOptions.None`, a trailing separator gives an empty last segment. The existing `String.IsNullOrEmpty( pathSeg )` check then sends it to the branch that sets an empty hint. This also helps with an empty `currentPath`. Under `RemoveEmptyEntries` an empty string splits into an empty array, so `Last()` would probably throw. Under `None` it yields a single empty string. Doubled separators now give empty pieces in the middle, but only the last piece matters here.

`folderId` is always taken from `selectedSuggestion.FolderId`. For a folder entity that is probably its parent. I pick `EntityId` when `IsFolder` is true and keep `FolderId` for everything else. Whatever reads `folderId` later, such as navigation or the next search scope, still needs a look to confirm it expects the folder's own id.

Tests should cover several things. Search results that arrive off the UI thread must only change `suggestions` through the dispatcher. The ranked order must stay the same: name matches, then description matches, then the rest. Paths like "/Home/Sy", "/Home/" and "" should give the hints "stem" (for "System"), empty and empty, with no exception. Picking a folder suggestion should set `folderId` to that folder's id, and picking a non-folder should set it to the containing folder.